When a new player starts and the intro tutorial is showing, the HUD should show none of the later-game buttons: police, trader buy and sell, decoration offer, recommend trader, and offline vault, as well as mail. Right now only the mail button is held back, and the others appear too early and confuse first-time players.

The tutorial test types a name ("type Alice"), confirms on InitGamePanelView, runs the engine for two ticks, and then checks only that "MailButton" is missing from the HUDView output before it continues through IntroDialog and CoinTapDialog. So mail is the only feature known to be gated during the intro. The HUD probably shows the other buttons whenever their usual conditions hold, and nothing ties them to tutorial progress. The fix belongs in the HUD and tutorial code in other files. It should hide these buttons until the tutorial step that introduces each one, rather than dropping them from the HUD for good.

In the test I keep a single Program.Show snapshot of HUDView and assert against it for each button name in a loop. That reads more cleanly than seven separate Show calls, and every button is checked against the same state. This test only checks the intro moment. Checking that each button comes back at the right later step is separate work, and I probably need to look at whether later assertions in this test already cover that.